A knock-back currently throws a figure clean over the platform borders and over the wall between two bridge heads. The figure then falls and the lose page appears, even though nobody walked off the edge. Borders and the walls between bridges should hold a knocked-back figure on its platform.

A second case also needs to work. A figure that is knocked again while coming down from a knock-back lands with its shrunken in-flight shape. Once the flight is over it should stand on the platform top again. It must not stay sunk into the platform or count as over.

The scene borders are built 1 unit high today, both along the platform edges and between the bridge heads. A bomb knock-back throws a figure's feet far higher than that. The scene builder's own note puts the peak at about 3.9. So a figure near an edge flies over the border and drops off. The existing test in this file relies on that: it places `early` at x = 9.4 beside the player at x = 9 and expects the knock-back to carry it over the right edge until `GetIsOver()` is true. Once the borders hold, that premise is wrong.

I could clamp knock-back velocity or position in code near edges. That would duplicate geometry the scene already has. Raising the borders into solid walls taller than any knock-back is simpler and lets physics do the stopping. One exception matters: the borders around the catapult gap on plan_02 must stay low, about figure height, or catapulted figures hit them. So the height depends on where a border sits.

Taller walls bring a landing case into view. A figure coming down from a knock-back can meet another bomb-carrying bot, get a short hop, and land while still flagged as flying. Its capsule is then 0.5 high and its feet sit 0.55 below the top. When the flight ends, the capsule has to grow back to 1.6 and the figure has to rise to y = 0. It must not stay embedded or slip through and be marked over. I want a test to pin both stages: the shrunken state at -0.55 with height 0.5, then height 1.6 at y = 0. The y = 0 position should still hold 30 frames later, and `isOver` should be false.

For the border behaviour, the test puts the figure about 3 units from the right border at x = 10 and expects it to stop at (9.7, 0, -10). It then knocks the figure towards the wall between two bridges at z = 8 and expects it back on the platform at (-4.5, 0, 7.7). The figure must not be over and the lose page must not show. Both checks use a 0.01 tolerance and print the actual position on failure.

The old edge test still needs a figure that falls, so I reword its comment and change its setup. It lets the knock-back start against the border for 2 frames, then moves `early` 3 units further right, past the edge, and keeps the rest of the fall-and-count loop. The falling-off-a-platform test elsewhere also can no longer walk through a border. It probably needs a level whose walls are hidden, and should still assert the lose page and the fail event for that level. The bridge rails get solid walls as well, so a test that steers sideways on a bridge, blocked or not, is worth adding.